When a page opens more than one popup in the browser, the popups step on each other. Closing an older popup destroys the newest one rather than itself. The older popup stays on screen, and URL-change handling and hiding the loading image are also aimed at the wrong popup. Each popup should manage and close only itself, so that several popups behave predictably.

Inside the PopupRequested handler, the new CanvasWebViewPrefab goes into the field `popupPrefab`. The nested lambdas for HideLoadingImage, UrlChanged and CloseRequested all read `popupPrefab` at the moment they run, not at the moment they were registered. If a second popup arrives before the first closes, `popupPrefab` is reassigned. From then on the first popup's CloseRequested destroys the second popup, and its UrlChanged injects AddAlternativeButtonsCode into the second popup. The fix is to copy the new instance into a local, `popup`, right after instantiation and have every nested handler capture that local. Each closure then holds its own popup.

I keep assigning the field `popupPrefab` because other code probably treats it as "the latest popup" and relies on Unity's destroyed-object check turning it false. I'll update the comment to say so. A side effect remains: if an older popup closes, `_focusedPrefab` goes back to the main webview even while a newer popup is still open. That needs a look but is outside this fix.

A test should open two popups, close the first, and check three things: the first popup's GameObject is destroyed, the second is still alive, and a URL change in the first still targets the first.